In the gallery stats view, a character's slot can show stale visuals after the list is re-sorted or refreshed. A locked character's progress bar may stay hidden, and an unlocked character's sprite may keep a leftover tint. Each slot should always reflect its current locked or unlocked state.

The sorter reuses a fixed set of UI slots indexed by position. Locked characters fill the first slots, and unlocked ones go after them at i + lockedCharacterCount. Each slot holds an image, a fill bar, a task text and a buck count. DisplayCorrectStatsLOCKED sets the fill amount and the texts, but it never turns on the slot's bar GameObject. The unlocked pass sets the sprite but never resets its color. So whatever the slot showed before carries over: a bar hidden while the slot was unlocked, or a tint applied while it was locked, probably a darkened silhouette set elsewhere. That happens whenever the same slot changes role between refreshes.

The fix is for each path to set every property it depends on. The locked path activates allCharacterBarGOs[_char], and the unlocked path sets the sprite color to Color.white. I still need to check that the unlocked display really hides the bar and that the locked code darkens the sprite. Otherwise these resets are pointless, or something else is missing. A test should unlock a character so slots shift, refresh, and then confirm that every locked slot shows its bar and every unlocked sprite is untinted.